Several public and static names in the car game code are misspelled. Among them are the static property for the car currently moving, `movingdCar`, and the hover check method, `HoverkDecide`. Related names elsewhere have the same problem, such as `isWined`, `DeletAll` and `SetBuildInLevel`. The typos make the API harder to read and search. They should be corrected consistently across the project, and behaviour must not change.

In `GameCar`, the static `movingdCar` has a private setter. The constructor resets it to null. `MoveStart` and `ElementFinalMoveStart` set it to `selectedCar`, and it is cleared again once the final move ends. `HoverkDecide` tells the caller whether the hover has just moved onto this car. Both are plain typos of "moving" and "Hover". Because the setter is private, every write to `movingCar` stays inside this class. That makes the rename here mechanical, and no logic needs to change. I could leave obsolete aliases in place, but the only readers are inside the project, so a clean rename with all call sites updated is simpler.

The readers outside this file have to change in the same pass. `CarManager.FixedUpdate` calls `GameCar.movingdCar.MoveProcess()`, and that becomes `movingCar`. Whatever calls `HoverkDecide`, probably a raycast or hover handler, still needs a look. I am fixing the sibling typos in `CarManager` together with these: `isWined` becomes `isWon`, `StartBuildInLevel`/`SetBuildInLevel` become `Built`, and calls to `TimerManager.DeletAll` become `DeleteAll`, which means `TimerManager` itself and any other callers must be renamed too. Anything that binds by string, such as Unity inspector events or SendMessage, would not be caught by the compiler, so I will search for the old names as text. A compile plus a quick play-through is the real check: hovering still highlights cars, a move still runs in `FixedUpdate` and clears `movingCar` when it finishes, and the win particle still follows the target car.